The server side of the event connection garbles non-ASCII text when a multi-byte UTF-8 character arrives split across two reads. It also leaves the client socket open when the peer closes mid-query. The keep-alive option buffer is built with the wrong field width. Queries should decode intact, and a closed peer should release its connection.

Right now ProcessQuery reads up to 1000 bytes at a time and runs Encoding.UTF8.GetString on each chunk separately. If a character's bytes straddle two reads, each half decodes to a replacement character, and the text appended to bytesReceived is corrupted. I'll use a single Decoder from Encoding.UTF8.GetDecoder for the whole loop, because it holds trailing partial bytes until the next read completes them. The char buffer is sized with GetMaxCharCount so one read never overflows it. The loop still ends on a zero-byte read or a trailing "\0".

On that zero-byte path the method returns without closing handler, which probably leaks the connection, so I'll close it first. In the keep-alive setup, each of the three values in inOptionValues gets 8 bytes. The keep-alive structure probably expects three 4-byte fields, so I'll set size to 4. Tests should cover a multi-byte character split across a read boundary and a peer closing before the terminator.